The copay amount box in this edit control, like several other numeric entry boxes across the client, is set up with the general number formatting mode. Its input handling and display are inconsistent with the rest of the numeric fields. It should use the simple numeric formatting mode, so that amounts, counts and percentages behave the same way everywhere.

Right now `_textBoxCopayAmount` sets `InputDataFormatting` to `InputDataFormattingType.Number`. Sibling controls use either `Number` or `Numeric`, for example the reference number box in payment entry, the insurance percent box, the collections day and statement counts, and the UB value code amounts. Having two near-identical modes is the likely source of the inconsistency. I am moving all of these designer assignments to `SimpleNumericFormat` so that one formatting path governs them. I am not patching each control's behaviour separately. Whether `Number` and `Numeric` remain in the enum, and whether other files still reference them, still needs a look.

While I'm in the designer file, I'm also dropping the `using` directives for `UI.Common`, `UI.BaseItems` and `UI.Dialogs`, which I believe are unused here. The build should confirm that. A test should pin down that the copay box accepts a decimal amount and rejects letters, and that the stored value keeps its precision. The collections percentage field needs the same check.